When a branch is raised or lowered at a picked point on a riser, the riser is split in two: one piece moves with the branch and the other stays put. Today the split does not know which end of the riser is joined to the branch, so the moving and fixed pieces can come out the wrong way round and the reconnection at the new height goes wrong. The split should always hand back the piece on the branch side as the one that moves. The move calls should also stop keeping results that are never read.

The up/down command gathers the branch elements into upDownElems and shifts them along XYZ.BasisZ by disMove. When the pick lands on a riser, MepCurveSplitor.SplitMepAtPoint cuts this.mepelem at pickPt. By the comment on that call, mepelem is replaced with the piece that will move, mepReplaceCurve receives the piece that stays fixed, and splitConns receives the two cut ends. After that, joinManaCurveConn is disconnected from joinConnect, and once the move is done RiserPipeConnect rejoins the riser at the new height.

The weak point is the split itself. The splitter gets only the curve, the pick point and the output slots. It has nothing that tells it which side of pickPt faces the branch. If it decides which half moves on its own, for example by fixed curve direction, it can return the branch-side half as mepReplaceCurve. Then the wrong half is moved, and the later disconnect and reconnect act on the wrong piece. joinManaCurveConn is the riser connector that is joined to the branch fitting, so its Origin is the point that identifies the branch side. I pass joinManaCurveConn.Origin as an extra argument so the splitter can give back the piece on that side as the moving mepelem. The splitter's signature and its use of that point have to change to match, and they still need a look. I prefer this to swapping the two out parameters afterwards in this file by comparing endpoints, because the splitter is the code that builds the pieces and the rule should live in one place for every caller.

joinManaCurveConn is already read right after the split, where DisConnect is called on it, so I am assuming it is set before SplitMepAtPoint runs on this path. That should be confirmed. Other edge cases: a pick very close to one end of the riser, and a riser whose connected end is at the top versus the bottom. In both, the point I pass still identifies the correct side as long as it is the branch-side connector. If other callers of SplitMepAtPoint exist, they need the new argument or an overload.

Every ElementTransformUtils.MoveElements call, in the single-call path, the Duct and Pipe branches, the fallback branch and the upHillData path, currently assigns to MovedParams or MovedParams1, and nothing reads those locals. I drop the assignments and keep the calls as they are. The move distance and direction stay the same, so this is only cleanup.

This file calls GetNearPointConnector on copyData.Key and DisConnect on joinManaCurveConn in instance style. Those calls depend on MepcurveConnectorManager becoming a static class with those methods taking this, so that change has to go in together. I also add a using for System.Text. It is probably meant for string building elsewhere in this file, which I still need to check.

A test should split a riser whose branch joins at its lower end and another whose branch joins at its upper end. In each case, after the operation, the piece that moved by disMove must be the branch-side piece and must be joined to the branch again, and the opposite piece must keep its original endpoints. A branch move off a riser, and the Duct and Pipe paths, should behave as before.